The scene builder registers the main, classic game and tournament game scenes, but it has nothing for the tutorial. That means a new player cannot be walked through a hand: there is no tutorial overlay on the lobby with its steps, skip confirmation and end popup, and there is no scripted tutorial table whose hand stops at each teaching moment. I want both scenes built the same way the other scenes are, registered under the names "Tutorial" and "TutorialGame". Each step should carry its own text line. Steps that wait for the player should have a tappable target.

Right now the static constructor-style registration adds "Main", "Game" and "TnmtGame", each mapped to an Action that builds the scene out of GameObjects using the Scene, Child and Pop helpers. The tutorial manager and its sequence components probably already exist as scripts, but nothing here builds them. So loading a "Tutorial" or "TutorialGame" scene by name would find no builder. I need two new Add calls and two new builder methods, placed next to the tournament one.

Every tutorial step has the same shape: a child object of some step component type, a Text child with the line it shows, and it starts inactive so the sequencer can switch it on. I'd rather not repeat that three-line pattern thirteen times. A small generic helper, Step<T>, takes the parent, name and line, builds the step and returns the typed component. That lets me fill the seqs arrays inline. It also keeps the order of the array identical to the order the steps play in, which matters because the managers probably walk the arrays by index.

The lobby-side scene doesn't use Scene<T>, because it is loaded over the lobby rather than replacing it. It is a bare GameObject carrying BQTutorialMgr. Its four seqs are welcome, a delay step (BQTutseq_Delay), the game step and completion. The third one, index 2, has bPlayGame set, so that is where the manager hands off to the table. I need to be careful that the index I flag really is the game step. The skip and end popups are plain children with a text line and start inactive. The blocking image is created disabled so it doesn't swallow input until the manager turns it on.

The table side goes through Scene<UITutorialScene>, so it gets the usual view root. I add a BQTutorialHudView child there, inactive. The table itself is a BQTutoMode_Classic child, and its step objects live under a separate "Steps" object so they don't sit among the table's own children. The steps mix highlight steps, input steps and a final end step, and they follow the hand in order: seat and blind, pot, tiles, call, open, bet, confirm, result, end. The type name BQGameTutseq_Hightlight is spelled oddly, but I have to match the existing type, so I keep it.

Input steps need something to tap. After building the array I loop over it, and for each BQGameTutseq_Input I add a Button child named "Target". I wire its onClick to the step's OnTargetClick, assign it as the single entry in targetbtns, and leave the button disabled so only the step enables it when it becomes current. Doing this in a loop instead of per step keeps the wiring consistent and means a newly added input step gets a target automatically. I still need to check that OnTargetClick is public and has the right signature for AddListener.

A test should load both builders and check a few things. The manager has four seqs and only index 2 has bPlayGame. All step objects and both popups start inactive. The block image starts disabled. Every step's Text matches its line. On the table, every input step has exactly one disabled Target button whose click reaches that step, and the highlight and end steps have none. Finally, "Tutorial" and "TutorialGame" resolve by name.